In the WMS storage business layer, several signatures and casts name entity types with the partial prefix `Entity.WMS...`. Because this code sits inside `Market.Model.Business.Entity...`, it is unclear whether those names point at the model entities or at same-named things in the business namespaces. Some files also carry `using` lines for namespaces they no longer use, such as `Market.Model.Entity.WMS.Contagem`. I want every entity reference to point plainly at the model types and the dead imports gone, with no change in behaviour or SQL, so the code reads clearly and builds without ambiguity or unused-import noise.

Today the storage business class lives in `Market.Model.Business.Entity.WMS.Armazenamento`, and its methods name types as `Entity.WMS.Armazenamento.PaleteArmazenarItensCelula` and `Entity.WMS.Cadastro.Celula`/`Palete`. C# resolves the leading `Entity` by walking outward through the enclosing namespaces. `Market.Model.Business` already has a child namespace called `Entity`, so the prefix probably binds to the business tree rather than to `Market.Model.Entity`. At best that is misleading. At worst it picks a business class with the same name, or fails when no such type exists. The same trap shows up elsewhere. Inside `Market.Model.Business.Entity.WMS.Separacao`, a bare `Separacao` names the namespace, not the model class.

I want every reference rooted at `Model.Entity...`. The lookup then reaches `Market.Model` before it finds `Model`, and only one reading is possible. That covers `GetCelulaItens` (its return type and the generic argument to `LoadAllDB`), `GetCdPaleteCelula`, `VincularPaleteVazioCelula`, and the cast of `dado` in the per-box storage method. I am not adding type aliases. They would hide which layer a type comes from, and the partial prefix is already the pattern used here.

While I'm in these files I'm dropping `using` directives that nothing refers to any more. In this file that is `Market.Model.Entity.WMS.Contagem`. Sibling files have similar leftovers: `Market.Lib.Util`, `Processo.Palete`, `ASN`, `Equipamentos`, and the `Lookup.WMS.Cadastro.Produto` imports in the search classes. Where a search class still needs members of `BaseDadosWMS`, a `using static` for that type takes the place of what the removed import supplied. Before I delete any import I'll check the compiler agrees it is unused, because an extension method or attribute can depend on an import with no obvious textual reference.

Behaviour must not move. The SQL text stays exactly as it is, including `fn_get_armazenar_palete_celula_itens` receiving the cell first and the pallet second. So do the `.Value` reads that assume codes are set, and the branch on `CdCaixa > 0`. The only edge case is the cast in the storage method. If the old prefix really resolved to a business type, callers passing the model entity would have hit an invalid cast. After the fix they get the intended type. I'll check callers to confirm they pass `Market.Model.Entity.WMS.Armazenamento.PaleteArmazenarItensCelula`.

Verification is mostly compile-level. The solution should build with no ambiguity errors and no new warnings. I'd add a test that calls `GetCelulaItens` and asserts the element type is the model entity, and another that hands a model `PaleteArmazenarItensCelula` to the storage method without a cast exception. For the separation checks, I'd test that `PaleteValidoParaSeparacao` and its mixed variant accept the model `Separacao` and still refuse a second pallet for the same operator.